Short text fields come out wrong. A field meant to be mandatory is treated as optional and gets uppercased, and an optional field asked to be uppercased becomes mandatory. Separately, cloning a field validator under a new name loses its transforms. Both should keep the configuration the caller asked for.

CreateShortTextField has its two flags crossed. It passes upper to the FieldValidator constructor as the mandatory flag and adds UpperCaseTransform when mandatory is true. The comment documents this swap, so it was probably known but never fixed. With the defaults (mandatory true, upper false), the field ends up non-mandatory and uppercased. The fix is to pass mandatory to the constructor, gate the transform on upper, and correct the comment. Callers that relied on the swapped behaviour may need a check.

CloneWithName copies the rules by reference but skips transforms entirely. A cloned uppercase field therefore silently stops uppercasing. I'll add the transforms by reference too, using AddTransform, the same way the rules are shared, rather than deep-copying them, and update the doc comment to match. Tests should check each flag combination of CreateShortTextField, and that a clone keeps the same rules and transforms as the source.